The stock count send handler no longer compiles. The stock draft appendix source now takes an optional description rather than a plain string, so assigning the "Sapera Go: " plus user name text fails. The description should still be sent.

In StockCountSendHandler the StockAppendixSource is built with StockDraftId from batch.DraftId and a Description made by joining "Sapera Go: " and batch.UserName. The property on the service client type appears to have become an optional wrapper, like the other fields that get set with ToOptional, so a bare string no longer fits. I keep the text the same and wrap the joined string with ToOptional, which is the same pattern WorkDoneHandler uses for its Skip flag. That needs the Qualara.Core.Contract.Api namespace, where the ToOptional extension probably lives. I prefer this to an implicit conversion or to leaving the description unset, because the message is useful to people reading the draft.

If UserName is null, the string join still gives just the prefix, so the value is always present. A test should check that the created draft's appendix carries the description "Sapera Go: " plus the user name as a present optional. I still need to check whether the entry sources built from counts also need ToOptional on any fields.